When the updater applies an update to the InvoiceSync Windows service, it uninstalls the service first, copies the new files in, then reinstalls and starts it. If anything goes wrong in between, such as a locked file or a missing UpdateFolder setting, the updater stops and the service stays uninstalled. Invoice syncing then stops with no automatic recovery. The service should always be reinstalled and started again, whether or not the copy succeeds. The service should also be registered with the full executable path, including its .exe extension, matching the file the updater checks for.

Right now the update branch calls ConfigService("InvoiceSyncService", false) to uninstall the service. It then reads the UpdateFolder setting, formats it with the base directory, and copies every top-level file from that folder into Application.StartupPath, overwriting existing files. Only after that does it call ConfigService(..., true) and StartService. The existing comment says the reinstall runs even when the folder is absent, and that holds. But an exception from the settings lookup, from Directory.GetFiles or from File.Copy (for example, a destination DLL still held open) jumps straight to the outer catch. The reinstall and start are skipped, and the machine is left without the service.

The fix is to run everything after the uninstall and the "up2" log line inside a try and put the reinstall, the "up7" log line and StartService in a finally. Restoring the service is the one step that must happen on every path. I do not want to catch and swallow the copy error here. Letting it propagate keeps whatever the outer catch already does with it, and the service still comes back. The service may then run with a partly copied set of files, but a running service is better than a missing one. I also prefer the finally to repeating the reinstall call inside a catch, because it covers the normal path and the failing path with one copy of the code. I will update the comment about the missing key to say the update still ends through the outer catch, but only after the reinstall.

Some edge cases stay as they are. If the uninstall itself throws, the finally is never entered. That seems right, since the service was probably not removed. If ConfigService or StartService throws inside the finally, that exception replaces the copy failure. Both are probably logged by the outer catch, but the original cause would be lost, and I should keep that in mind when reading the logs.

The second problem is in ConfigService. It checks File.Exists for StartupPath plus InvoiceSync.WinService.exe, but it sets assemblypath to the quoted StartupPath plus InvoiceSync.WinService with no extension, followed by /service. So the check and the registered image path name different files. I will add .exe to the assemblypath so both point at the same executable, keep the quoting for folders with spaces, and keep the /service argument. I will also fix the comment that currently describes the mismatch. It is still worth checking whether anything else in the project reads or builds this service path the old way.

For tests, the key behaviour to pin down is that a failing copy still leads to reinstall and start. One way is to make a file in the startup folder unwritable so File.Copy throws, then check that the service is registered and started afterwards. A missing UpdateFolder key should give the same result. A second check should confirm that the path the service is registered with ends in InvoiceSync.WinService.exe, quoted, followed by /service. Installing real services probably needs elevated rights, so these may have to run as integration checks rather than plain unit tests.